The main client window misbehaves around startup and shutdown. Parts of its setup run on background threads, so controls are touched off the UI thread. The change-password prompt can appear on the wrong thread, and startup order is unreliable. A configured home page that cannot be loaded leaves no home page. Pressing F1 with no tab open throws. A progress message at exactly 100 is not handled as finished. Each re-initialisation leaves another tray icon behind. The admin unlock value should come from the server's AdminPassword option instead of being fixed in the client. I want all of this fixed so startup is predictable and nothing crashes.

Right now the form's constructor hands a block of work to ThreadPool.QueueUserWorkItem: setting the paint styles, assigning LogonData, InitializeConfig and InitializeSysMenu. Exec then calls InitializeForm, which needs LogonData and AssistPanel. That is a race. On a pool thread the block may not have run yet, and it touches controls from a thread that does not own them. The same pattern appears in the skin/toolbar setup, in the home-page and history-view block inside InitializeForm, and in the CheckInitialPwd call in Exec. That last one shows the ModifyPwd dialog, so it can come up off the UI thread.

For the constructor block I will just run it inline, and add a short comment saying why the order matters. InitializeForm depends on it, so deferring it in any way still leaves the race. For the other three places I still want the work to happen after the current call returns, not inline. So I will post it to SynchronizationContext.Current. I will not use BeginInvoke, because a handle may not exist yet at those points. The posted callbacks run on the UI thread in order, after the code that follows. I still need to confirm that Current is the WinForms context at each of those call sites. Exec and the load path probably run on the UI thread after a control has been created, but a null context would throw, so that is worth checking.

Smaller issues sit next to these. OnFormClosing never calls base.OnFormClosing(e), so the FormClosing event never fires for subscribers. I will call it at the end. In the progress handler the outer test is cent > 100 but the inner one is cent >= 100, so exactly 100 opens the message only when txt is empty. Both should use >=. InitializeForm creates a new NotifyIcon on every call without disposing the previous one, which leaves stale tray icons. I will dispose the old one first. The F1 handler reads tabHead.SelectedItem.HelpUrl without a null check, so I will return early when nothing is selected.

For the home page, CreateClass returns null when the configured DLL or class cannot be loaded. It already shows the DllOrClassFault message in that case. The code then dereferences MyHome and crashes. The fallback should be a plain HomePage, the same one used when HomePageKey is empty. I will not show a second message, since the user has already been told.

The admin unlock on the logo double-click compares against a fixed string. It should read the AdminPassword option through CurrentUser.Cdmp.GetOption and compare against the Value of the first row. If the option has no rows, admin stays off. The input is lowercased and the stored value is not, so the stored value has to be written in the form the comparison expects.

Tests should pin down the visible behaviour. The ModifyPwd dialog must be shown with InvokeRequired false. A home page key that names a missing class must produce exactly one DllOrClassFault message, and MyHome must end up as a HomePage. Changing the AdminPassword row to another value must unlock admin mode with the new value, and the test must put the old value back afterwards. Related control fixes elsewhere also need coverage. For example, a WndProc that no longer calls base.WndProc twice should raise exactly one MouseWheel event per message.